On the CrimeGold staking settings page, tiers are fragile. Typing a non-numeric "should be staked" amount makes rendering throw instead of showing something usable. Clicking add or delete tier also doesn't reliably update the editable rows. The page should tolerate bad input by flagging it in place, and adding or removing tiers should immediately change the list being edited.

The rendering code converts each tier's ShouldBeStaked string with BigInteger.Parse and shows it as a CrimeGold decimal. Because the text comes straight from user input, an empty or half-typed value makes Parse throw during rendering, which breaks the component. I'm switching to TryParse. On success it shows the ToDecimal(CrimeGoldDecimals) value as a string, and otherwise it shows "invalid number", so both branches of the conditional produce a string.

AddTier and DeleteTier work on _tiers by reading it, mutating the list, and assigning it back. The editable rows, however, are driven by _tiersAsString. So changes made through _tiers probably don't reach the string rows the user edits, depending on how the _tiers property syncs. I'll have both methods act on _tiersAsString directly, adding a new CrimeGoldStakingTierAsStrings or removing the last entry, and keep the empty-list guard in DeleteTier. SetTiers probably converts from the strings, which I still need to check. Tests should cover that invalid text renders the fallback message and that add and delete change the row count.